Global variables in a parent VariablesContainer behave inconsistently. A variable that arrives through the inner-container path is never hooked up for property-change notifications. A repeated AddOrUpdate notification for a variable the parent already holds adds it again. The parent should track each global variable exactly once and react to its changes.

In the branch where a new inner VariablesContainer is built for a variable `v` and added to `_innerContainers`, nothing subscribes `Variable_PropertyChanged` to `v`. The Delete path unsubscribes that handler, so other paths probably do subscribe, but this one leaves the parent unaware of later changes to `v`. In the modification handler, AddOrUpdate calls `AddVaraible(bindingTargetChanged)` every time, with no check. An update to a variable already in `_variables` therefore goes through the add path again. That probably means a duplicate entry and a second handler subscription, though I still need to look at what `AddVaraible` does.

I'll subscribe `v.PropertyChanged` right after the inner container is created. In the AddOrUpdate branch I'll call `AddVaraible` only when `!_variables.Contains(bindingTargetChanged)`. I'll also reword the summary to match. I keep the guard at the call site rather than inside `AddVaraible`, because other callers may rely on its current behaviour.

Edge cases: `Contains` depends on how variables are compared for equality, which I need to check. I also need to confirm that `AddVaraible` doesn't already subscribe in the inner-container path, or that path would now subscribe twice. Tests should cover these: repeated AddOrUpdate leaves one entry, a property change on an inner-container variable reaches the parent, and Delete still unsubscribes.